The source-code highlighter gets two things wrong. In HTML, an opening tag that carries attributes is closed with a self-closing "/>" marker, so `<div id="main">` renders as if it were `<div id="main"/>`. Attributes with a one-character value, such as `class="x"`, are not highlighted as attributes at all. In C#, a base class or interface named after the colon in a type declaration, as in `class Greeter : IGreeter`, gets no identifier styling. All three should render correctly, because the output is shown to readers as highlighted code and should match the source.

The HTML formatter builds each opening tag in `opingTag`. When the element has attributes, it closes the tag with `<span class="CodeHtmlLtGt">/&gt;</span>`, adding `<br />` when the element has children. That slash is wrong for an ordinary opening tag. Readers see `<div id="main"/>` followed by the div's contents, which contradicts the markup. The fix is to emit a plain `&gt;` in both branches and keep the `<br />` on the branch with children.

The attribute regex has a quantifier problem. Its value group is `(?:.(?!...))+.`, which is one or more guarded characters followed by one more character, so every value needs at least two characters. A value like `"x"` fails to match, and the attribute never gets `CodeHtmlAttributeName` and `CodeHtmlAttributeValue` spans. Changing the `+` to `*` lets a single-character value match. Values of two or more characters should behave as before, because the lookahead guard on each character stays the same. I'm choosing to adjust the quantifier rather than rewrite the pattern so that quoted and unquoted values keep their current handling.

On the C# side, the classifier has a condition meant to catch type names in a base list. It tests `token.Parent.Parent.Kind() == SyntaxKind.BaseList`. Roslyn places the `IdentifierName` inside a `SimpleBaseType`, and that node sits inside the `BaseList`, so the grandparent is never `BaseList` and the condition never fires. Checking for `SimpleBaseType` instead matches the real tree shape. The same condition appears in two classifier blocks, and both need the same change or one path stays broken. Generic base types are probably covered by other conditions, or not at all, and that still needs a look.

The tests should pin each of these down. The C# test should declare `class Greeter : IGreeter` and expect `IGreeter` in a `CsIdentifier` span. The HTML test should assert that the div's opening tag ends with `&gt;` followed by `<br />`. It should also give the `p` a one-character `class="x"` and assert the full attribute markup, then a plain `&gt;` directly before the text. That last check probably depends on text not counting as a child element.